A large group of enums that code across the game refers to has no declaration yet, so the project cannot build. These include the platform, quest, resource, shop, squad, unit and side types used by the preloader, quests, squads, the battle log, the config commands and the in-game test packs. Declare every missing type in the shared enums file, alongside the existing ones such as ObjectPrefabType. Member names must match the strings the config and battle log use, and numbers must match what the server and model store, so that parsing and saved data keep working.

The shared enums file ends with ObjectPrefabType, whose last members are BasicEffect and Unknown. The enums the rest of the code now uses by name are not declared anywhere yet. That includes the test harness, which runs packs such as AITestsPack and builds walls and units. It also includes the quest and squad tools, and the battle log. I am adding them to this file in name order, following on from ObjectPrefabType, so each type is easy to find.

For most of these types the names matter more than the numbers. QuestType, ResourceType, ShopCategory and RoundOperators are parsed by name from the config. Their members must therefore spell exactly what the config writes, even when that looks odd. Examples are the underscore-prefixed _ceil and _floor for the percent_of_total "round" option, and the lowercase gold_ore and earn_redmin. UnitLogAction is written to the battle log by name, so its short codes (A, D, De, M, Sq) are the log format itself. For the types that have an obvious default (QuestType.undefined, ResourceType.none, ShopCategory.None), I put that member first so it is 0.

Some types are stored as numbers, so order matters there. ResourceType is also saved in the model under map/<id>/resource_type. MapView treats 0 as none, so none must stay first. Platforms goes to the server as a number through get_client_platform. QuestStatus has to put Started at 1, because LibModel.IsQuestActive tests for 1. I anchor that with NotAvailable = -1 so that NotStarted falls on 0. The remaining numeric positions are not pinned by any comparison in the code I can point to. For those I follow one consistent ordering rule and record it in the doc comment, so the next reader knows which numbers are certain and which are inferred.

The squad enums need explicit values. SquadTool lets role 0 edit the squad, so commander is the first SquadMemberRole member. An invitee is 3, which makes apprentice the fourth member. SquadType only has a name for value 2, closed, which SquadInfoTool checks. Giving it just closed = 2 avoids inventing names for 0 and 1. SquadRole has a single member, spelled genereal. The spelling is unclear, but callers probably use it as written, so I keep it. I define it as (int)SquadMemberRole.commander so both enums agree on the same number rather than repeating the literal.

Two of the types are built for the test packs. Side is a [Flags] enum with the powers 1, 2, 4 and 8, because the packs combine wall sides with |. Zero therefore has to stay unused as a side. UnitCodes carries the unit codes the packs use (Marine 101, Thor 401, Ghost 701, Devastator 901). They use explicit values because they are item codes, not positions. This fits the Tester convention of class id plus level, as in WALL_CODE 20101. The remaining small enums, such as PreloaderState, QueueStatus, RequestType, OverheatLevel and SelectMode, are plain state names, and any stable order works for them.

First, the project must build with these declarations and no duplicates elsewhere, which I still need to check. A test should then pin down the behaviour that depends on data. Enum.Parse over the config strings for quests, resources and shop categories should round-trip. QuestStatus.Started should equal 1 and ResourceType.none should equal 0. SquadRole.genereal should equal SquadMemberRole.commander, and SquadType.closed should equal 2. Left | Top should differ from every single Side value. Running the AITestsPack through Tester is a reasonable end-to-end check that the unit codes and wall sides resolve.